Across the EvreTix client, many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between namespaces, and produces unused-using warnings. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

In this file the header imports EvreTix.LifeCycleManager, EvreTix.PCInterop, EvreTix.rstrep, EvreTix.Replica, LifeCycle and EvreTix.Statistic, and nothing in the body probably resolves any type through them. The same pattern runs through many other files: EvreTix.Win, EvreTix.CSing, EvreTix.GUI, and the `Client` alias for ZvitClientInterface.Client. These are leftovers that only add noise and suggest dependencies that are not there. I am doing a purely mechanical cleanup of directives, not touching the code itself, so behaviour and public surface stay the same.

The trap is an import that is used only implicitly: extension methods, attributes, or a type found by an unqualified name that happens to live only in that namespace. Removing it would then break the build. It is also worth a look for ambiguities, where removing one import changes which type a short name resolves to. So I keep the imports still in use, such as EvreTix.Properties, EvreTix.RTFDoc, EvreTix.Doc and the static RepDS/SignImagesDS, and remove only what the compiler and IDE mark as unused. The check is a clean build of the whole solution with no new errors and fewer unused-using warnings. No runtime test is needed because nothing in the generated code changes.